The Nómina 1.2 validator rejects a valid final settlement (finiquito) receipt. A receipt that carries ordinary salary perceptions, each group with its own total, beside a severance perception (022, 023 or 025) with its SeparacionIndemnizacion element fails validation. Such receipts are legitimate and common, so they must pass. Retirement perceptions (039, 044) must still not be combined with separation or salary perceptions.

Right now, in the separation check, the block rejects with code "-2" whenever `percepJuPenRe` or `percepSueldos` is set. So any ordinary salary perception next to a 022/023/025 kills the receipt. The TotalSueldos check also rejects with "-6" whenever `percepSepInd` is set, which is the same restriction coming from the other side. A finiquito pays the last period's salary together with the indemnization, so both rules are too strict. I'll drop `percepSueldos` from the "-2" condition. I'll change the "-6" condition so that separation perceptions only conflict with TotalSueldos when no salary perceptions are present, i.e. `(percepSepInd && !percepSueldos) || percepJuPenRe`. The retirement rule ("-4") stays as it is: retirement still cannot mix with separation or salary. Its comment calls it the mirror of the separation rule, which is no longer true, so I'll reword it.

I could just delete the "-6" check for separation, but that would let TotalSueldos through on a receipt with only severance perceptions. Keeping the `!percepSueldos` guard preserves that rejection. The "-2" message text no longer lists the full condition exactly, but I'm leaving it alone. The test should take the sample nomina12 receipt, add a 025 perception with its SeparacionIndemnizacion and TotalSeparacionIndemnizacion, adjust SubTotal, Total, the concept amount and the totals so they stay consistent, and assert that `ValidarNom12_33` returns true.